The input module's eye-tracking dwell code uses cryptic local names. There is a single-letter `e` for a newly tracked target, and `pred`, `q0` and `q1` in the click-ring progress calculation. That makes the logic hard to follow and review. Give these locals descriptive names so the intent reads directly from the code. Behaviour must not change: targets, pointer-down handling and ring progress should stay exactly as they are.

When a raycast hit is neither already tracked nor in `pointer_enter_prev_list`, the code builds an `EyeTracerTarget` in a variable called `e`, zeroes its `t_click`, and adds it to both `targets` and `targetsDown`. Later, the ring-fill logic defines a predicate `pred` that keeps only targets whose gameObject is non-null and has a `Button`. It filters `targetsFire` into `q0` and `targets` into `q1`. If any fired button exists, the progress is set to 1. Otherwise, if any tracked button exists, the progress is the highest `t_click` among them divided by the `t_click` field. If neither exists, the else branch runs. None of these names say what they hold. `e` also reads like an event argument, and `q0`/`q1` are easy to mix up.

I'll rename them to `target`, `isButton`, `firedButtons` and `trackedButtons`. This is purely a local rename. The expressions, conditions and the lazily evaluated `Where` queries stay the same, so no other code needs to change. I'm not tidying `Count() > 0` into `Any()` here, to keep the change strictly behaviour-neutral. I do keep the lambda parameter `t` in the `Select`, even though it sits next to the `t_click` field, since that works as before. Existing behaviour checks are enough: ring progress should be 1 when a button fires, the max dwell ratio while buttons are tracked, and new targets should still receive pointer down.